The app context's OBD/scan-tool service is reached under several inconsistent names across the Dashboard screens. This options screen still uses the old scan-tool name when it applies the J1850 safe-mode setting. It should use the single, consistent OBD member like the other screens, so the code stays coherent and keeps building.

When the options are applied, this method writes the checkboxes to the current vehicle's CommLink. It stores the J1850 safe-mode flag in the settings file and then pushes that stored value to the interface through `_context.ScanTool.GetInterface().SetDisableJ1850SafeMode(...)`. The context's OBD service is being unified under `Obd`. The power-save, results, data-reading and preferences screens move from `ScanTool`, `Session`, an unclear-named member and `Services` to `Obd`. If this screen keeps `ScanTool`, it probably breaks once that member is gone, or it keeps the naming split.

The fix is only the member name. It still calls `GetInterface().SetDisableJ1850SafeMode` with the value read back from the settings file, and the CommLink calls around it stay as they are. I see no reason to keep an alias for `ScanTool`, since the aim is one name. Other references to `ScanTool` in the project still need a check. A test should confirm that applying the options passes the checkbox state to the interface reached through `Obd`.